When text copied from a spreadsheet is pasted into the grid, the trailing line break at the end of the copy is read as an extra empty row. A single copied value then does not tile across the selected cells the way it should. The paste should treat that final line break as the end of the last row, not as a new empty row.

The paste routine splits the clipboard text on '\n' and trims '\r' from each piece, so CRLF and LF both work. Spreadsheets end a copy with a line break, so "11\r\n" splits into "11\r" and an empty string. That gives a two-row paste table, with the second row empty. When a single column of three cells is selected, the pasted block is no longer a single row that can repeat down the selection. The empty row probably also writes blanks or gets in the way of tiling.

I will remove only the one final '\n' before splitting. I won't trim all trailing whitespace or drop every empty row, because a blank line inside the text can be a deliberate empty row, and a tab-only row still carries cells. If the text ends in "\r\n", the '\r' left at the end is taken off by the per-row Trim. The test should select RenreniaNetID in rows 1 through 3, paste "11\r\n", and check that all three channels become 11.